Restarting a stopped timed component still leaves it reporting itself as stopped. Also, the command-line parser drops single-character arguments, so "copy a bb" loses "a". Both should behave correctly, and the tests should cover these cases so they do not come back.

The existing timed test stops the component, waits for the stop, resets the tick counter and calls Start again, but it never checks the stopped state. Start only builds a new Timer when m_timer is null and does not clear m_bStop, so IsStopped probably stays true after a restart. The fix is to reset that flag in Start. The test should then assert IsStopped is false right after Start, before the sleep.

In the parser, a token is added only when end is strictly greater than start. A one-character token has end equal to start, so it is lost. Relaxing the check to end >= start keeps these tokens. The test should pin a mix of single- and multi-character tokens alongside a quoted pair. It should also show that an empty quoted pair between spaces still yields no argument, so the relaxed bound does not start emitting empty strings.